Scanner tasks are treated as returns, but they reach the paper-item path without a return reference, so AddPaperItem, which requires one, cannot use them. These return items also reuse the item identifier from their info, and the stored item amount can come out with a fractional part. Returns should get a proper reference and their own identifier, and amounts should be whole minor units.

When building the info for a scanner task, the code sets IsReturn to true, and the comment itself says AddPaperItem will require a ReturnRef, yet nothing assigns one. Further down, X31.ReturnRef falls back to -1 when ReturnRef is null. I'll fetch one with GetReturnRef() at the point where IsReturn is set, so every scanner task carries a real reference. I still need to check what GetReturnRef does and whether it allocates something per call, since it runs once per task.

In the archiving step, iid is copied from info.ItemIdentifier in every case. For returns I'll create a new ItemIdentifier so the return gets its own identity instead of reusing the original's; non-returns keep the existing value. Separately, X31.ItemAmount is the amount times 100 converted straight to a string. Any amount with more than two decimals leaves a fractional part in the text, so I'll wrap it in decimal.Truncate. That drops sub-cent digits rather than rounding, which matches the minor-units comment. A null amount still maps to 0. A test should cover a scanner task getting a non-null ReturnRef, a return receiving a fresh identifier, and an amount like 12.345 becoming "1234".